Attachment sizes are shown only as raw byte counts. That is hard to read for larger files. We want a shared helper that renders a byte count as a short human-readable size, such as "1.5 MB". Its output must not depend on the server's culture.

The common text utilities have nothing today for readable file sizes. I want one static helper next to the existing text helpers so any caller can share it. Below 1024 it returns the plain count followed by " bytes". Otherwise it divides by 1024 repeatedly, stepping through KB, MB and GB. I stop at GB rather than adding TB, so very large values just show a big GB number. The loop bound on the unit index keeps it from running past the array.

I format with "0.#" and the invariant culture so a value like 1536 reads "1.5 KB" and not "1,5 KB" on a localized server. Whole values come out as "2 KB" with no trailing ".0". Tests should cover several cases: 0 and 1023 in bytes, exactly 1024 as "1 KB", 1536 as "1.5 KB", a megabyte boundary, and a value far above 1024 GB that stays in GB. Negative input falls into the bytes branch, which is probably acceptable.